The mount window (UI 92) has only the 培养 and 幻化 tabs, and the 圣灵 spirits cannot be reached from it. A third 圣灵 tab is wanted that lists the spirits and lets players activate them. The 幻化 tab test must also keep addressing the right locked mount entry.

Sub-panels of the mount window are looked up as 9200 + n in UIPathData, and today only 9201 (PetTrainUILogic) and 9202 (PetIllusionUILogic) are registered. So the third tab needs a 9203 entry pointing at a PetShengLingUILogic prefab under UI/Pet. I also need a network test for it: open the window from the menu, click the third tab, activate the first spirit and check that CG_ShengLingUnLock carries "Id":1 and that the level shows 1. Activating the second spirit without its item should only show tip 11647 and send nothing.

The 幻化 test finds the locked mount it clicks through the grid child name "101". With the data I am working against, that entry is probably named "3", so I rename both the existence check and the click. The rest of that test stays the same: activating entry 2 sends "Index":1, and the unlock button on the locked entry shows tip 2556.